The battle tests for Shiloh have no end-to-end check of a charge ordered through the UI. The check should select the Union first division and aim it at the Confederate first division with the right mouse button. It should then order a charge from the unit actions panel. Both divisions should end up in melee, both should lose men, and each side's melee stat should grow from its fighting. No exception should appear in the log. Without this, a broken path from the charge button to melee could pass unnoticed.

The existing BattleRunTests start Shiloh and drive scenarios like taking and holding the landing. None of them puts the actions panel's charge button through to actual melee. The path crosses several pieces: the HUD click selects a unit, the right-button press and release over the enemy HUD sets a target, the chargeButton on BattleUIController.instance.pages.general.unitActionsPanel sets the order, then the simulation closes the distance and resolves combat. A regression in any step would stay silent, so I want one test that drives real input rather than setting Flag.CHARGING directly. I will reuse the harness helpers the other tests already use: StartShiloh, Units, Frames, Scenes.Click, Input.SetMousePosition/SetMouseButton and RunUntil.

After the click I assert that north has CHARGING set and that south is its Target, so a failure points at input handling rather than combat. Then I run until north is in INMELEEATTACK, with the same 100 bound the helper takes, and record both hp values. I run a further 10 steps and assert that both sides are in melee and both lost hp. That shows south fights back, not just north striking. I also check that each side's currentData.melee rose from its value before the charge, as the comment says melee grows with the men cut down. Finally, the log must contain no "Exception". I wait 10 frames before the first click so the HUDs exist.